The TCP message queue cannot be relied on for the mirror connection. Retrying a connect reuses a client whose socket may be unusable after a failed attempt. There is no way to ask whether it is connected. Disconnecting before any connect crashes. It also cannot be cleaned up like other disposable resources. It needs to retry properly and shut down without errors.

Today Connect creates a single TcpClient before its retry loop and calls Connect on that same client on every attempt. On some platforms a socket is not usable again once a connect has failed, so the later retries probably fail regardless. If ConnectionRetryCount is 0, no attempt is made at all. Disconnect calls _tcpClient.Close() without a null check, so calling it before Connect throws. Callers such as SignalsDelegate now create the queue up front and decide whether to send over TCP based on state, so they need a plain connected check and safe teardown.

I move the new TcpClient() call inside the loop so each attempt gets a fresh client. I add an IsConnected property that is false while the client is null. I make Disconnect null-tolerant and implement IDisposable by routing Dispose to Disconnect. The retry count of 0 still leaves the client null. A test should confirm three things. Disconnect and Dispose do not throw before Connect. IsConnected is false then. A connect that fails and is then retried against a listener that comes up can succeed.